In ResizeGrip, the private cursor field is named in snake_case (_resize_cursor). That clashes with the usual C# camelCase naming for private fields, and it probably makes the class stand out from nearby code. It should follow the convention with no change in behavior.

ResizeGrip holds a nullable InputSystemCursor in _resize_cursor. The PointerEntered handler assigns it to ProtectedCursor, and PointerExited clears ProtectedCursor to null. SetResizeCursor builds the cursor from the given shape, stores it in the field, and applies it at once. The only problem is the field's snake_case name, which goes against C# private-field style. I'll rename it to _resizeCursor in all four places it appears: the declaration, the PointerEntered lambda, and both lines in SetResizeCursor.

This is a pure rename, so the null-until-set case and the immediate apply stay as they are. The field is private, so nothing outside the class can reference it. Other files in the change probably get similar naming cleanups, but that still needs a look. No new test is needed. The build succeeding and existing hover behavior (default cursor before SetResizeCursor, resize cursor after) staying the same is enough.